Several admin server services (backup, update, update package, config/core management) each carry their own private copy of the "session exists and belongs to the system mandant" permission check. The rule should live in one place so it cannot drift between services.

Today each admin service has its own private CheckForSystemMandant. It calls GetClientSessionDataFromId on the session manager and compares csd.Context.MandantenId with MandantenInfo.SystemMandant.ID, treating a null session as not allowed. The bodies are identical, and three of the files pull in CALNETEC.Common.Infos and CALNETEC.Environment.Data.Session only for this check. If the rule ever changes, it has to be changed in four places.

Every copy already goes through the session manager, so I put a single public IsSessionOfSystemMandant(Guid) there. I don't use a shared base class or a static helper, because the services have different base types and already hold a _sessionManager reference. The method uses the overload without a listener, as the copies did, and keeps the null check. The callers can then drop their private helpers and the usings that only those helpers needed. A test should show three cases: an unknown session id gives false, a session of another mandant gives false, and a session of the system mandant gives true.